Step computation for shapes does not treat all shapes alike. RightSplitHalfJiggering gets last-column handling. Flatbed machines in stitch mode get multi-step widening. Jiggering shapes drop steps whose Y is zero. I want the steps and main-line steps to come out the same way whatever the shape element type and knitting technology, so that shapes built from the same outline give consistent results.

Today the step builder sets `lastColumn` only for `ShapeElementType.RightSplitHalfJiggering`. It enables `isMultiStepWideningNeccessary` only when `_rasterFormMode` is `Stitch` and the technology is `Flatbed`. When main-line steps are built, `turnOffYEqualToZero` is true for `RightSplitHalfJiggering` and `FullJiggering`, so those shapes lose zero-Y steps. These three branches are the only places in this part where the shape type or technology changes the outcome. Related sibling code does the same kind of thing, for example the RoundBarAutomat width factor, the Overtuck and CMS width doubling, and the DrawLine and DesignArea shortcuts. Those are being neutralised alongside.

I pin each of the three conditions to false and keep the local variables and the `GetMainLineSteps` signature. Callers and the downstream branches stay as they are, and I avoid reworking the step pipeline. The Stitch half of the widening expression stays, but it no longer matters. As a result, jiggering shapes keep their zero-Y steps and no shape takes the last-column path. The comments about flatbed and jiggering-only behaviour become misleading, so they need revising. A test should build a RightSplitHalfJiggering or FullJiggering shape on a flatbed raster in stitch mode. It should then check that its step and main-line step lists match those of an ordinary shape with the same outline, including steps with Y of zero.